The local variable names in the sales payment page are misleading. The value read from the discount field is stored in a variable called amount_paid, even though it is a discount subtracted from the sale total. The parsed previous balance is held in a variable called @out, and the customer list page is held in paypageB. These names make the discount arithmetic look like payment arithmetic and confuse anyone reading the balance logic. Rename them so each name says what the value is. Behaviour must not change.

Right now the discount text-changed handler parses e.NewTextValue into a local named amount_paid and subtracts it from EnterList_Class.total to get currentbalance. The comment beside it already says the value is a discount taken off the total, not an amount paid, so the name contradicts the comment. A second method does the same with txtamount_paid.Text. Elsewhere, the previous balance is parsed into @out, a keyword-escaped name that says nothing about the value. The modal customer list is stored in paypageB, which suggests a payment page even though it is a customer_list.

I'll rename these locals to discount, previousBalance and customers. I'm leaving txtamount_paid and total_paid alone. They are probably referenced from the page's XAML, and renaming them would mean touching markup. That risk doesn't belong in a local-only cleanup. Each rename stays inside one method and shadows nothing, so the meaning is unchanged. Every use gets updated: the subtraction, the ToString("N2") call, and the Disappearing subscription plus the PushModalAsync argument.

There are no edge cases beyond making sure no reference keeps the old name, which the compiler catches. A test should confirm the numbers stay the same. With a total of 100, a discount of 15 and a previous balance of 20, the current balance should still be 85.00 and the total balance 105.00. The customer list should still complete PageClosedTask when it disappears.